The tutorial finger does not move the first time the tutorial is shown. It stays at the origin and only starts moving when the tutorial is shown again. Once it does move, it keeps drifting in one direction instead of swinging back and forth. It should swing from its very first showing.

PingPong's OnEnable returns early while state is "initialize", because Unity calls it before Start has recorded startPos. Start then sets startPos, endPos and state = "ready", but nothing starts the motion. So on the first showing the finger sits at (0.00, 0.00, 0.00) until it is disabled and enabled again. Update also just adds delta * Time.deltaTime every frame and never turns back, which is why the finger reaches -43.33 after two seconds.

I could drop the early return, but then motion would begin before startPos exists. Instead, Start will call OnEnable itself once the positions are recorded. In Update, I pick the end the finger is heading for: endPos if delta points along endOffset, otherwise startPos. When the remaining offset to that end no longer points along delta, I flip delta. Using "<= 0" covers both landing exactly on the end and overshooting it by a frame.

The test should assert that the origin never appears, that the finger is at -3.33 after one second, and that it has turned back to -36.67 after two.